On My Shifts, the test for today's shift cards checks only that they display. Nothing covers a candidate swiping a card aside to leave the booking. That flow should be exercised end to end: swipe, choose to leave, confirm, and a dismissal request goes out to the server.

Today the J43 test opens My Shifts and asserts three things. The current month and year appear in upper case, a "Green Grill" label is on screen, and a GET to /assignment/tempJobs/42/timesheets was sent. Leaving a booking by swiping a card is a separate user path with a network side effect, and no test covers it. A regression there would go unnoticed. I'll extend this test rather than write a new one, because the screen is already open with the Green Grill card loaded, so the setup comes for free.

The steps are: swipe the "Green Grill" card through DraveRel.Platform.Screen.Swipe, tap "Leave booking", then tap "OK" on the confirmation. The test should pin down that a POST to /assignment/timesheet/dismisstimesheet is sent. I still need to check that the platform's Swipe helper finds the card by that label and that the confirmation button really reads "OK". I'll also update the comment above the test so it mentions leaving a booking.